In View_Battle, getPosition stores its two computed coordinates in locals named num and num2. The names say nothing about which is horizontal and which is vertical, so the slot layout math is hard to read and easy to get wrong. The locals should carry names that state their meaning, and behaviour must stay exactly the same.

getPosition(p, size) works out an offset for slot p in a three-column grid. The column is (p - 1) % 3 times 56 and the row is (p - 1) / 3 times -86, and the result becomes a Vector2. Those values go into num and num2, which hide that the first feeds the Vector2's x and the second its y. The fix is to rename them to x and y inside this method only. Both are method-local, so no callers or other code are affected and nothing else needs to change.

The three switch cases for size 1, 2 and 3 are identical. I could fold them into one, but that would change structure, not just naming. Any other size leaves both values at 0f, and folding the cases could easily alter that by accident. So I keep this to a pure rename. A test should check that a few slot numbers give the same vectors as before for each size, including a size outside 1–3, which must still give (0, 0).